The feature tree control in PopulateMSI has accumulated small housekeeping problems that make it harder to read and produce compiler warnings. Several methods create tree nodes or look up the parent form and then never use them. One local has an unclear, abbreviated name. A number of comments contain typos ("assocoation", "Editting", "Swicch", "CHildNodes"). I want this cleaned up so the file reads clearly and builds without unused-variable noise. Nothing about how features, components or directories are loaded or shown should change: this is tidying only, and the behaviour must stay the same.

The constructor fetches the executing assembly into a local called m_asmbly and uses it once, to load the feature bitmap from the embedded resource "PopulateMSI.Presentation.Images.FeatureImage.bmp". The m_ prefix suggests a member field, and the abbreviation is unclear, so I'll rename it to myAssembly. The resource name string stays exactly as it is, because changing it would break the image load at runtime.

LoadFeatures declares ChildNode and immediately assigns it a new TreeNode. As far as I can tell, every path assigns ChildNode again before reading it, so that first allocation only makes an object that is thrown away. I'll declare it without initialising it. The C# compiler's definite-assignment check then confirms there is no read before assignment. If any branch did read it first, the build would fail, so the compiler guards this edit. In the next method, the one that queries XPath + "/NAME", there is another ChildNode = new TreeNode() that is never used, so I'll delete it completely rather than just drop the initialiser.

HasDirectories and HasFiles both cast this.Parent to PopulateMSIForm with "as" and then never use the result. They only walk ParentNode.Nodes and test each Tag. Because the cast uses "as", it cannot throw, so removing it changes nothing, not even in the case where Parent is not that form. I'm deliberately not touching the hard casts such as (PopulateMSIForm)this.Parent in LoadFeatures and the feature-loading method. Those values are used, and swapping them for "as" would be a behaviour change that is out of scope here.

The rest is fixing comment text: "assocoation" becomes "association", "Editting" becomes "Editing", "Swicch" becomes "Switch", and "CHildNodes" in the InitComponents header becomes plain "child nodes". These are comments only, with no effect at runtime.

Nothing outside this file should need to change. The renamed and removed items are all locals, and no public signature changes. There is no new behaviour to test. The useful check is that the project still compiles without unused-local warnings for these methods. A quick manual pass, or any existing UI test, should also confirm that the feature tree still loads its bitmap, fills in features from the XML, and that HasFiles and HasDirectories still decide component association the same way.